In the parking feature's property grid, several BigInteger properties show their category name as their label. Number of carparks shows as "General", CBR as "SubGrade", and surface thickness as "Surface". Users can't tell fields apart, so each needs a label naming the actual field.

Each of these properties carries a DisplayName attribute, and that attribute is set to the same string as its Category attribute. General_NoOfCarparks displays "General", SubGrade_CBR displays "SubGrade", and Surface_SurfaceThickness_mm displays "Surface". In the grid this means the row label just repeats the category header. Where a category holds several properties with the same mistake, the rows would be indistinguishable. It looks like the category name was copied into DisplayName by mistake. The fix is to set DisplayName to the part of the property name after the category prefix: "NoOfCarparks", "CBR" and "SurfaceThickness_mm". That matches the backing model members on m_Feature_Transport_Parking.

I keep Category, the TypeConverter and the getters unchanged. Only the label text changes. Other properties in this class, and similar classes for other features, may have the same copy error and still need a look. A test could reflect over these three properties and check that each DisplayName equals the expected field name rather than its Category.